The texture shader node misbehaves in three ways. When a technique other than the default is selected, per-pass settings still come from the compile-time technique, so passes use the wrong settings. The "INITIAL" texture semantic gets the wrong texture instead of the node's actual input. Disposing the node leaks its effect instance and locked frame, and leaves it subscribed to the editor's save event.

Evaluate calls instance.SelectTechnique(technique.Value) and then indexes passinfos by pass number. passinfos, though, is filled only at compile time from whatever CurrentTechnique was then. If the selected technique has a different pass count, or different pass settings, Evaluate reads stale entries and could go out of range. The simplest fix is to rebuild passinfos right after SelectTechnique, using the same loop the compile path uses. I keep the compile-time fill, since other code probably reads passinfos before any Evaluate, and I update its comment. Caching one list per technique would also work, but rebuilding per evaluate is cheap and keeps the two in sync. For "INITIAL", the guard checks shaderparams.InputTexture.Value != null but then binds src. src may be a ping-pong target or the white fallback, not the real input. The comment says only a real input should be bound, so I bind InputTexture.Value directly.

Dispose is currently empty. It should unhook editor.OnSave, unlock lastframe if one is held, and dispose instance, nulling each so a second Dispose call does nothing. Tests should check that passinfos.Count matches the selected technique's pass count after Evaluate with a non-default technique. They should check that "INITIAL" receives the input texture. They should check that Dispose releases the frame and that a later save no longer triggers editor_OnSave.